Exporting a repository at a chosen revision only works from inside this dialog. The checkout, the rollback to the picked revision and the removal of the .svn folders are all tied to the dialog's ParentUrl, WorkPath and ExportRevision. Other screens need the same "give me the plain files of this URL at revision N in this folder" step. It should be callable without the dialog, and the dialog should keep behaving as it does now.

Today the export logic sits inline in the dialog's method, after the check that dgvLog has rows. It opens an SvnClient and checks ParentUrl out into WorkPath, which lands on head. If the resulting revision differs from ExportRevision, it merges the range from head back to ExportRevision to roll the working copy back. Then it calls HelpLib.DeleteSVNFile to strip the .svn folders. Any exception falls into the existing catch, which shows the "出力ができません" message. Nothing in the method depends on dialog state beyond those three values, so I'm lifting it into a public static method that takes url, path and revision. Other code can then reuse it without building a form.

I'm keeping it static and parameter-driven rather than an instance helper, so callers don't need the dialog. Exceptions still propagate to the caller. The dialog's try/catch then keeps reporting failures exactly as before, and the return-true path is unchanged. The merge-based rollback stays as it is, including the skip when head already equals the requested revision. I'm moving the comments along with the code. Tests should confirm that an export at head and an export at an older revision both produce the right files with no .svn folders anywhere under path, and that a failure still surfaces as an exception.